In the laboratory, dragging the mouse across the screen while no part upgrade is selected must not turn the rocket itself. The rocket should keep a yaw of zero so its orientation stays fixed at launch. This needs a test so it cannot silently regress.

The existing laboratory test covers a specific state. After choosing "Hull", `PartUpgrade.CurrentSelection` is null and the Launch button is blocked. That is a natural point to check what a drag does, since nothing is selected that the drag could act on. I still need to look at the laboratory's input handling. If a drag changes anything, it should probably change the view and not the "Rocket" transform. A rotated rocket would carry a nonzero heading into flight, and the flight tests assume a fixed orientation.

The test simulates a real drag: press at (0, 300), frame, move with the button held to (600, 300), frame, then release. A 600-pixel horizontal sweep is large enough that any yaw leaking onto the rocket would show. The test then checks the rocket's `eulerAngles.y` against 0 with precision 3. It reads the transform right after the release, with no extra frame, so it catches rotation applied during the drag and not any later reset.